The firmware update core has spelling mistakes in its public API. The check that reads the first 256 bytes of a firmware file is published as `CheckAvaiableFirmwareBinrary`, and its result tuple has an element named `isAvaiable`. The header-parsing helper also uses unclear local names such as `asc2Num` and `ienEnd`.

These typos make the method hard to find and easy to misspell. They then spread into every caller. Please correct the spelling to `CheckAvailableFirmwareBinary` and `isAvailable`, and give the parsing variables readable names. Firmware validation must behave exactly as it does now.

Today the update path calls `CheckAvaiableFirmwareBinrary` and branches on `check.isAvaiable` to return `FirmUpdateError.UnsupportedFile`. The method runs on a `Task.Run`. It reads the file header and gets a firmware data name from `GetFirmBinaryDataName`. It then looks for a case-insensitive match in `GetSupportedFirmList(settingManager)`. When it finds one, it sets a local `isAvaiable` flag and the `FirmBinaryType`. Nothing is wrong with this logic. The problem is purely the names. The method name has two typos, and the tuple element repeats one of them. The local variables in `GetFirmBinaryDataName` are also hard to read. `asc2Num` actually holds the header decoded as UTF-8 text, not ASCII numbers, and `ienEnd` is simply the index of the terminating `\0`.

I'm choosing a straight rename over adding a correctly spelled wrapper and marking the old name obsolete. This is an internal tool, and a shim would leave the typo around indefinitely. The method is `public static`, though. I need to update every caller of `CheckAvaiableFirmwareBinrary` across the solution, not just the one in this class. The tuple element rename matters as well. Code that reads `.isAvaiable` on the result will stop compiling, while code that deconstructs the tuple positionally keeps working. Those call sites probably live in the UI or view-model layer, so I'll do a solution-wide search for both spellings. I'll also look for reflection or string-based references, which the compiler wouldn't flag. In the same pass I'm tidying the `SettingManager` singleton getter into a single null-coalescing assignment, which keeps the same lazy-initialisation behaviour.

Inside `GetFirmBinaryDataName`, I'll keep the parsing exactly as it is: the same `"DATA="` marker, the same ordinal search for `"\0"`, the same `Substring` calls and the same early return when the marker is missing. Only `headText` and `iEnd` replace the old names. The Japanese comments explaining why the bytes are decoded as UTF-8 still apply and stay.

The compiler is the first check, since any caller I miss breaks the build. Beyond that, a test should pin the public behaviour under the new name. A file whose header contains `DATA=` followed by a supported firmware name and a null byte should return `isAvailable` true with the matching `FirmBinaryType`. A name that differs only in case should also match. A header without the marker should return false and `FirmBinaryType.Undefined`. If the test project can see internals, a direct test of `GetFirmBinaryDataName` on a small byte array would confirm that the renamed locals still extract the same name.